The meld-display class for chow, pong and kong tiles hard-codes its sizes as bare numbers: 2 for the player rows held in `AllOper`, and 4 for the loops over melds, tiles per meld and kong tiles. Some nearby loops already use the named counts `cnOperNum` and `cnLineNum`, so the sizes are defined in two different ways. If a count changes, the literal-based loops silently drift out of step with the rest of the class. All sizing and loop bounds in this class should come from the shared counts, and behaviour should stay the same at today's values.

The class keeps `AllOper` as an array of per-row lists of `PlayerOper`, allocated with a literal 2. Several loops depend on that size or on a literal 4. `InitAllPos` uses 4 for its outer and inner loops and for the `i * 4 + j` index. `FindPaiChangecol` uses 2 for its row loop and 4 for its per-tile loops. The kong-reveal routine uses 4 for both the meld loop and the tile loop, and its face-up test is `num == (4 - 1)`. `GetAngangIndex` also loops to 4. Meanwhile `FindPaiChangecol` already bounds its middle loop with `cnOperNum`. That puts two conventions side by side, and a change to either count would leave some loops reading past the data or stopping short of it.

The fix I want is to use the named counts that already exist wherever these sizes appear. I don't want a new set of constants. `cnOperNum` is already the bound for the meld loop, and `cnLineNum` matches the two-row meaning of the `AllOper` allocation and the row loop. I check that both are declared in this class or in `PaiArr` and that their values are 2 and 4. If they are, the rewrite changes nothing at runtime.

There is a subtlety I need to call out. The literal 4 plays two roles: the number of melds per row and the number of tiles in a kong. I use `cnOperNum` for both, including the stride in `InitAllPos`, the per-tile loops in `FindPaiChangecol`, and the `cnOperNum - 1` check that turns the last kong tile face-up. That only holds while the two counts are equal. If they could ever differ, tiles per meld would need its own count. For now I keep one name so I don't invent something new, and I'll note the coupling. I also check that `paiArr` really holds `cnOperNum` entries, because the tile loops index it directly. The comment in `InitAllPos` about the fourth tile copying index-2 assumes four tiles per meld, so it belongs to the same assumption.

Outside this class there is probably nothing to change, because the constants and the array's public behaviour stay the same. Other code may still rely on `AllOper` having exactly two rows. That is worth a quick search, but it is not something this change should alter.

A test should confirm that behaviour is unchanged. `InitAllPos` should produce the same positions, including the raised fourth tile. `GetAngangIndex` should return the same concealed-kong indices for a prepared row. The reveal routine should leave only the last tile of each concealed kong face-up. `FindPaiChangecol` should highlight matching visible tiles across both rows and in all four slots of a concealed kong when `flgTingpaiqian0` is set.